When a supply pipe (给水管) has its insulation thickness property (ppHeat) left empty, calculating the drawing's quantities fails or gives a wrong result. It should treat the missing thickness as zero and still report the pipe length, here 2.5 for a 2500 pipe.

Right now the ppHeat value is read as text and the unit suffix m_UnitChanged is appended straight to it. That builds an expression in metres that is pasted as text into the amount formulas. When the value is empty, only the suffix remains, so the formula text is malformed. The spec-digit helper has a similar gap: it returns "" for an empty spec or a spec with no digits. The operator check also indexes the first character of its string, so an empty string throws there. I will substitute "0" for an empty ppHeat before the suffix goes on. I will also have the spec helper return "0" in both empty cases, so that every substituted fragment is a valid number. Guarding each formula separately would spread the fix around, so I fix it at the source.

The length and edit expressions are apparently already in metres now, so the extra *0.001 on the height and edit values comes off. I still need to check that the remaining callers agree with that. The new test is CalculatingAPipeWithoutInsulationThickness. It clears ppHeat on component 3, draws a 2500 pipe and runs CalAllDraw. It then asserts that the picture's UCompAmount rows are exactly "管道长度 2.5". That pins down both the missing exception and the correct unit.